Renaming a solution to the name it already has deletes the solution file. The rename should just save it in place and keep its files. Project-item lookups in the test host should also keep working by file name after they learn full paths.

The rename action saves the solution under the new name and then deletes the old path. When the new name equals the old one, the file it just saved is the file it deletes. The test host's SaveAs has a related problem: it copies the solution file onto itself. I want the action to return right after SaveAs when both full paths match, compared case-insensitively, and the host to skip the copy in that case. I prefer this to reordering the delete, because the save must still happen before the old file goes. The host test should rename to "Store.sln" twice and assert that Store.sln still exists.

The host's FindProjectItem now matches rooted arguments by full path and other arguments by file name. The code generators will pass full paths, so a same-named file in another project no longer blocks adding this one. The values command probably still looks up App.config by bare file name, and that path needs a test too. I strip the App.config item from the project and assert the "Connection strings: the configuration file has fewer than two" message.